The firmware upgrade screen sometimes refuses a package that is actually newer, or offers one that is older, for both the mouse and the dongle. Versions whose parts have different digit counts, such as 1.10 against 1.9, get compared wrongly. The rule should stay "only strictly newer firmware may be installed", judged part by part. Separately, after an upgrade the success message can pop up more than once, and the success path can crash when no completion timer exists. The user should see exactly one success message per upgrade.

Today both the mouse check and the dongle check remove the dots from the file version and the running version, parse what is left as one integer, and refuse the upgrade when the file value is less than or equal to the device value. That only works while every part has the same number of digits. "1.10" becomes 110 and "1.9.5" becomes 195, so a real upgrade gets refused. Part counts also mix in: "1.2" becomes 12 while "1.1.9" becomes 119. The empty-string guard is fine and stays as it is.

I'll write one small helper that splits both strings on '.', walks up to the longer length, treats a missing part as 0, and returns the first non-zero comparison of the two integers. Both checks then keep their shape and reject when the result is <= 0, so "strictly newer" still holds. I'm not using System.Version because it wants two to four parts and would throw on a single-part version string, which is a form we may well see. Padding with 0 makes "1.2" equal "1.2.0", so that upgrade is refused. That matches what a user would expect. Parts are still read with int.Parse, as they are now.

The duplicate success box and the crash both come from the completion handling. When the tool prints an explicit success line, we call timerDone.Dispose() unconditionally. If the timer was never created on that path, that call throws a NullReferenceException, so it becomes timerDone?.Dispose(). In the timer's elapsed handler, the !logContinue branch shows the success box but never stops the timer. A System.Timers.Timer probably auto-resets, so the box would keep reappearing. I'll stop the sender inside that branch before showing the message. The cast to System.Timers.Timer relies on this handler only being wired to that timer type, which I still need to confirm where it is subscribed.

Tests should cover the comparer directly: "1.10" against "1.9" is positive, "2.0" against "1.99" is positive, "1.2" against "1.2.0" is zero, and identical strings give zero. The mouse and dongle checks should refuse equal or lower versions and accept higher ones. On the success side, a test should confirm the elapsed handler shows exactly one message once logContinue is false.